In the Form1 tests, the file header tells readers that a bill set before the form is shown must outlast the showing. That rule concerns only the ActiveBill test. It belongs beside that test, so the header stays general and the rule's scope is clear.

At the top of the test class there is a comment block with two parts. The first line is general: each test starts Form1 as the program does, made and then shown, which runs its Load. The second line is narrow. It says a bill set before the form is shown, as its designer sets one, must outlast the showing. Only ActiveBillShowsASetBillAndNothingStartsAnEmptyOne is about a bill set ahead of showing. Putting the rule in the header makes it read as a rule for every test in the class, which misleads anyone adding tests.

I'll move that sentence, unchanged, to sit just above the Fact attribute of ActiveBillShowsASetBillAndNothingStartsAnEmptyOne. The general line stays in the header. No code or assertions change, so test behaviour is the same. I'm not rewording the sentence, because its meaning is still right.